Analytics only records outfit and home-screen events today. Starting a runner level, dying, completing a level, and earning gold send nothing to Firebase, so there is no data on level progress, failures or currency income. These gameplay moments should be reported to analytics.

Right now the runner flow never calls FirebaseManager. GameManager's Button_TapToStart starts the run, InputMove's Character_Die shows the lose panel, Update_Gold plays the gold animation, and the completion path shows the complete panel. I'll add level start, fail and complete events at those points, and an earn-virtual-currency event where gold is added. The UIControl gold path gets the source "reward" and GameManager's gets "level", so the two kinds of income stay apart. Levels are reported as level + 1 so they read one-based. A fail event needs a per-level death count, so GameManager gets a failCount field. Each death increments it before it is sent, and NextLevel resets it. Revives keep counting on the same level.

The test extends the existing services test. It taps to start, kills the character and adds 50 gold. It asserts that level_fail carries "level=1, failcount=1" and that an earn event with "source=level" was logged.